The read action that returns the paged authorities list runs for any caller and checks no privilege. It should only return data to users who may view authorities, or who use the incoming transactions screen, which fills its authorities list from this same action.

Right now `Authority_Read` goes straight to building an `AuthorityRepository` and returns `GetAuthoritySearch` results for the current user's location code. It checks no privilege first. The obvious gate is `CheckAuthorization((int)AdminCommPrivileges.ViewAuthorities)`, returning `View(UnAuthorized)` on failure. But the incoming transactions screen also loads its authorities dropdown from this action. Gating only on ViewAuthorities would break that screen for users who have the incoming transaction menu but not the authorities privilege.

So I allow either ViewAuthorities or the `SystemMenus.AdminCommIncomingTranasction` menu, with the misspelled name kept as it is. I reference it through `global::Models.Base` to avoid a namespace clash. A comment explains the second condition so nobody removes it later. Whether other callers of this read exist still needs a look. Tests should pin down three cases: a user with neither right gets the unauthorized view, a user with only one of them gets results, and location filtering stays unchanged.